The ingredient data-access methods that delete or update rows always return 0, so callers can't tell whether anything changed. A delete of a missing key looks the same as a successful one, and the same is true for an update that matches nothing. The methods should return how many rows they affected, still giving 0 when nothing matched or an error was swallowed. Separately, the single-row and list lookups leave their data readers open. When a caller passes in a shared connection or transaction, the next command on that connection can fail.

Today `Delete` and the other write method after it run their statement through `ExecuteScalar` and parse whatever comes back into `result`. `Update` does the same. A DELETE or UPDATE produces no result set, so the scalar is null and `result` stays at 0 every time. The doc comments even admit this. The information callers actually want, the rows-affected count, is discarded because the wrong execution method is used.

The direct fix is to call `ExecuteNonQuery` and assign its return value to `result`. I could instead append something like `SELECT @@ROWCOUNT` to each statement and keep `ExecuteScalar`, but that needs SQL edits and parsing for no benefit. `ExecuteNonQuery` already reports the count and removes the `int.Parse` step. The catch blocks stay as they are, so a swallowed error still yields 0. One case needs checking. If any of these commands run a stored procedure with `SET NOCOUNT ON`, the count comes back as -1, not 0. The command setup probably uses inline statements, but that is worth a look before relying on "rows or 0". The comment on `Delete` and the one above the `Update` try block both need rewriting so they no longer say the result is always 0.

The two readers have a different problem. `ExecuteReader` is called and the reader is never closed. When the method opens its own connection this may just leak until cleanup. When a caller supplies `sqlcon` and `sqlTran`, though, an open reader on that connection probably blocks the next command unless multiple active result sets are enabled. Wrapping each reader in a `using` block closes it on both the normal path and the exception path. The read logic stays the same: `Read` once for the single object, and loop for the list.

Callers that compare these results to 0 or ignore them should be checked. Anything that treated 0 as success would now see 1. Tests should pin down several things. Deleting an existing key returns 1 and deleting a missing key returns 0. Updating an existing row returns 1 and updating a missing one returns 0. Two lookups in a row on the same supplied connection and transaction both succeed.